Editing an existing event in the events list does not update it. The edited copy gets inserted at its old position, so the list ends up with both the original and the changed version. Also, clearing the edit form leaves the rule and hours-type fields filled. Saving an edit should replace the event in place, and clearing should empty every field.

The editor callback handles Adicionar and Alterar in one branch. An ItemIndex of -1 appends the object. Any other index goes to the else path, which the comment describes as inserting at that index. For Adicionar at a given index, inserting is right. For Alterar it is wrong, because the original stays and the edited copy is placed in front of it, which gives a duplicate. I could split the two cases into separate blocks. I prefer a single extra else-if that checks e.Acao for Alterar and assigns Eventos[e.ItemIndex] directly. Append stays as it is for both actions, and insert stays for Adicionar. I'll update the comment to match.

Alteracao_LimpaCampos calls LimpaCampos on alteracaoCodigoUserControl twice, probably a copy-paste slip. Because of that, alteracaoRegraUserControl and alteracaoTipoHorasUserControl are never cleared. I'll replace the duplicate with calls for those two controls. Tests should check three things. Altering an item at index i keeps the count the same and puts the new object at i. Adding at index i still inserts. Clearing the form leaves the rule and hours-type fields empty.